The HUD state stack only tells listeners that "something changed", and they cannot tell whether a state was pushed or removed, or where. The fuller HUD needs that detail to react properly. It is also missing three things. There is no way to seed the stack with a known set of states. There is no way to clear it. There is no way to stop listeners being notified while a tutorial hides the HUD, even though the stack's contents must still be kept up to date during that time.

Right now HUDStack holds a list of states, where the top one is CurrentState and an empty list means Idle. Push and Remove both fire a parameterless OnStackChanged. A listener can re-read CurrentState, but it cannot tell a push from a removal or where in the stack the removal happened. Removing a state from the middle leaves the top unchanged, yet it still fires the same event. I'll change the event to Action<ListenerStackActionType, int>, which carries the kind of action and the index touched. For a push the index is Count − 1 after the add. For a remove it is the index the state sat at before RemoveAt. Every subscriber to OnStackChanged has to be updated to the new signature, and I still need to check where those subscribers live.

For tutorials I'm adding static Pause and Unpause around a static flag. Push and Remove both go through one private Tell helper. While paused, the list keeps changing but nothing is raised. I considered queueing notifications instead, but chose not to. Listeners that come back after a pause should re-read the stack rather than replay events. Unpause does not fire anything, so whoever unpauses has to refresh the HUD. Initialize (last element on top) and Reset also replace the contents without notifying, on purpose. Because the flag is static, it lives across instances, so a missed Unpause would silence the HUD for good. Tests should cover these points:
- the action and index passed on a push, on a top removal and on a middle removal
- no event when removing a state that is absent
- silence while paused, with the list still updated
- CurrentState after Initialize and after Reset